When a chat reply streams in, a tool call's result never shows up in the tool-call expander. The backend saves the call first and fills in its result in a later record, and the app ignores that later update. Once the record arrives, the result should appear even if the number of calls has not changed.

Right now ApplyLog on ChatMessageViewModel rebuilds ToolCalls only when the count of "tool_calls" in the polled record differs from the count it already holds. The backend records a call before its result, so the next poll brings the same number of calls with a result filled in. That update gets dropped and the expander keeps showing an empty result for good. The count is just the wrong signal. What matters is whether any call's content changed.

I'll map the incoming array through ToolCallViewModel.FromNode into a list and compare it with SequenceEqual against the current collection. On any difference I clear and refill, and raise ToolCallsVisibility and ToolCallsHeader as before. For that comparison to be by value, ToolCallViewModel becomes a record. Its equality then compares its fields, which I expect are the formatted texts, and I should check that no field uses reference equality. Building the views on every poll costs a little, but the lists are small. The test should stream a running record with one call and no result, then apply a completed record where that call now has "result", and assert that the single call's Result updates.